Two local variables in the language code have vague "temp" names. One holds the hard-coded error message shown when a language file fails to load. The other receives the error text from the web request. Rename them so each name says what the variable holds, with no change in behaviour.

In the language-file failure path, `strTemp` holds a fixed English message that goes straight to `clsCommon.main.ShowMyMessageBox`. The other variable is `szTemp`. It is passed by ref to `clsWEB.clsWEB.GetDataFromWEB` next to `strResult`, and after the call it is never read. The nearby comments already explain what each value is: the message stays in English on purpose, and neither returned string is inspected. The names don't match those comments, though. `szTemp` in particular looks like scratch space when it is really the error output slot.

I'll rename `strTemp` to `strMsg` and `szTemp` to `szError`. I'm keeping the existing `str`/`sz` prefixes so the rename is the only difference. Both variables are locals, so nothing outside these two methods needs to change. The message text, the 60000 ms timeout and the call arguments all stay the same. The error is still ignored; fixing that would be a behaviour change and belongs in separate work. The only check needed is that the code compiles.